The share-app handler uses local variables with a leading underscore for the share subject, message and link. That style reads like private fields and clashes with the rest of the class, where fields carry the m_ prefix and locals are plain names. Anyone reading the method has to stop and check whether these are members. The locals should follow the usual plain naming so fields and locals are easy to tell apart. What gets shared must not change: the same subject, message and link text reaches the Android share chooser for every language.

The method starts with three locals, _subject, _message and _link, seeded from m_DefaultSubject, m_DefaultMessage and m_DefaultLink. It then walks m_LocaleShareData. For an entry whose m_DeviceType is Android it takes that entry's subject, message and link, and, once localeSettings is set, it looks for a locale entry whose m_Language matches CLocalization.Instance.GetCurrentLanguage() and takes m_Subject, m_Message and m_Link from it. Finally the subject goes into EXTRA_SUBJECT and the message plus a space plus the link goes into EXTRA_TEXT on the send intent.

The only problem is naming. The class marks fields with m_, so an underscore prefix on locals is a third style that looks like a member. I rename the three locals to subject, message and link everywhere they are assigned or read, and touch nothing else. I keep this strictly a rename: the loop structure, the order of assignments, the break and the string joining stay as they are, so the values sent are exactly what they were before. Any change to the selection logic is a separate matter and does not belong in a naming cleanup.

The edge case I have to watch is name collision. The data entries expose members called subject, message and link, but they are always reached through m_LocaleShareData[i], so the new locals do not collide with them. I still need to look at the rest of the class to make sure it has no field or property named subject, message or link. If it does, the locals would shadow it; that compiles in C#, but it would hide a member and make the method harder to read. The same goes for any inherited member with those names. All uses of the old names sit inside this one method, so no other file needs to change.

There is no new behaviour to test. What matters is that the project still builds for the Android target, since this code probably only compiles there, and that a manual share still shows the same subject and the same "message link" text for the default language and for a localized one.